The plan query builder produces SQL that SQLite rejects in two cases. Asking for all plan columns with no column list gives a malformed select list. Passing both grouping and sorting puts ORDER BY before GROUP BY. Both kinds of call should run and return rows.

When aColumns is null or empty, the builder writes JW_Plan.TableName followed by ".*" and a space, with no separator. The text appended after this branch probably always adds more select items, such as joined or computed columns. Those items then follow the wildcard without a comma, so the statement fails to parse. I will add the comma right after ".*" because that text is always followed by further columns. I still need to confirm that something really follows in every path, or the comma becomes a trailing one. The branch for an explicit column list stays as it is.

The second fault is clause order. The builder calls AppendOrderByClause before AppendGroupByClause, and SQLite needs GROUP BY first. I will swap the two calls so grouping comes right after AppendWhereClause and ordering comes before the closing semicolon. Tests should run the default column path, and a query with both aGroups and aSorts set, against SQLite and check that rows come back.